When a write fails on the group settings form and an error message box appears, the number fields lose the values they held. The message box disables the form and then enables it again. The fields should keep their values across a message box. A field that the program itself enables should still be cleared.

The group settings write test builds FControlParam_Group_Settings but never shows it. So the test cannot see what happens when TestSupport.CloseModals runs the error path of buttonWrite_Click. On a real, visible form, the modal message box disables the owner and enables it again afterwards. RxExtEditDW probably treats any change of its effective Enabled state as the program enabling it, and so it clears its text. The regulation constant fields then come back empty, even though the write was refused and the unit still holds bTimeConst 42. The fix belongs in the edit control. It has to tell a parent form being re-enabled apart from its own Enabled property being set, because the explicit enable-clears behaviour is still wanted.

In this test I show the form first so that handles exist and the disable and enable really happen. I close it before the COM channel closes. After the refused write, I check that cntProportionalConstant, which the zero time constant does not touch, still reads 20 (ValueB). The rest of the behaviour is pinned down in a focused base-form test.